Several comments in the tag field code describe behaviour the code no longer has, which misleads anyone tuning or debugging it. The aim helper's comment talks about a pitch threshold arming an airburst. The comment on the set of struck victims actually describes the victim search. The line-of-sight and ring band comments are hard to parse. The marked-detonation comment claims a fixed double. The cancel comment mentions only owner death. Each comment should state plainly what its code does now, so readers can trust it without re-deriving the logic. Behaviour must not change.

This is documentation only. Every comment I touch has to match the code next to it, and no executable line changes. The clearest cases can be checked right beside the comment. In the victim search, a candidate is skipped only when the linecast from `from` to the closest point `p` and the linecast from `from` to the core `tc` both hit world geometry. So a clear line to either point keeps the victim. The current wording about "either witness" and "randomly posed actor" hides that. The ring test `d > inner - .75f && d <= outer + .5f` reaches .75 m inside the previous wave's radius and .5 m past this wave's radius. The "thin edge bands" and "storm edge" phrasing says neither.

The comment above the `stuck` HashSet is attached to the wrong thing. "Closest damageable by xz distance from center; one count per body" describes `Victims`, which already has its own summary below it. The set records victims a ring wave has hit. The nearby comment says a victim marked on its ring wave takes bonus damage on every later wave that finds it. The set's comment should say that.

Some comments depend on code outside these lines, so I need to confirm them before rewording. For `AirPoint`, the current comment says forward pitch past a threshold arms an airburst. I need to read the rest of the body to confirm that the pitch is clamped and that `air` is set when nothing is struck within range. Only then should I say so. For the final blast, `Marks.Consume(kv.Key, "tandem")` returns a multiplier. I want the comment to say marked victims take 1 + MarkBonus times the damage, which means checking that `Consume` returns 1 + the configured bonus rather than a fixed 2. For `Cancel`, I need to check its callers: owner death, interruption, and a newer field replacing this one. If those callers hold, the comment should list all three instead of only "source death". The existing note that a second Cancel, or a Cancel after completion, does nothing stays, since the `if (!active) return;` guard backs it.

I am rewriting the comments rather than deleting them. These spots rely on tuned magic numbers and subtle conditions: the .75/.5 band, the dual linecast, and the linger bonus. Someone changing them needs a plain description. Renaming `stuck` or pulling the band into named constants would be a behaviour-adjacent refactor that goes beyond the task.

There is nothing new for tests to pin down. The build and any existing checks of ring, final and cancel behaviour should pass unchanged, and a review that this file has only comment edits is enough. If the `Marks` or `AirPoint` reading turns out different from what I expect, I adjust the wording to match the code, not the other way round.